Three things go wrong in the Android admin app. Profile photos are decoded at full resolution, so large photos use too much memory and can crash the app. Tapping the menu logo does not go back to the previous screen. Exporting the log to CSV fails on a device that has no "BookIt" folder in external storage yet. All three should just work.

The photo code sets OutHeight and OutWidth on BitmapFactory.Options to the target size and then calls StaticHelper.CalculateInSampleSize. Those Out fields are meant to be filled in by the decoder, so the helper probably sees the target size as the image size and comes back with a sample size of 1. The image is then decoded at full size. The fix is the standard two-pass decode. First I decode with InJustDecodeBounds set so the real dimensions land in the options. Then I work out InSampleSize against the 50 by 50 target, clear InJustDecodeBounds, and decode for real. The adapter thumbnail code has the same mistake at 25 by 25 and needs the same fix. A test should decode a large byte array and check that the bitmap comes back scaled down rather than at full size.

IvMenuLogo_Click pops from FragmentManager. The activity probably pushes its fragments through the support library, so the framework manager's back stack stays empty and nothing happens. I am switching both the count check and PopBackStackImmediate to SupportFragmentManager. For the CSV export, creating the file inside a missing "BookIt" directory fails. Calling Mkdirs first is enough, and it does nothing when the directory already exists.